Several forms turn text typed into boxes, or values in grid cells, into numbers, and each does it on its own. The purchase order form has a private `Number` helper. The employee form and the warranty steps form have their own copies. The warranty registration form parses inline. They all behave the same way, reading text that is not a number as zero, but the logic is copied across forms. We want one shared way to read a number from a box or cell, used by all these forms, so the rule lives in one place and cannot drift between them.

In this purchase order form, a private static `Number(object)` calls `Convert.ToString` on its argument, runs `double.TryParse`, and returns the result. When parsing fails, the out variable is left at zero, so blank or bad input counts as 0. The form uses it in `CalculateOverAllTotals` to compute each row's Total as Quantity times (Price minus Discount). It also uses it to sum the line totals and to apply the fixed and percent discounts. When saving, it reads the header totals and each detail line's Count, Price and Discount through it as well.

The problem is not a bug in this helper. The same idea is written out again and again. The warranty steps form has a `Number(TextBox)` overload. The employee form calls a `Number` of its own. The warranty registration form does a one-off `double.TryParse` into a local `shippingCost`. These copies already differ in signature, and the next copy could differ in behaviour, for example by handling culture or nulls differently.

My approach is to add a public static `ToNumber(object)` to `HelperController` with the same body as the purchase form's helper: `Convert.ToString` followed by `TryParse`, with zero on failure. `HelperController` already holds shared input helpers such as `OnKeyPress_Validate_Decimal`, so it is the natural home. I take the `object` signature, not the TextBox one, because cells hand over objects and text boxes can pass `.Text`. In this form, `Number` is deleted and every call becomes `HelperController.ToNumber`. The `Number = tbNumber.Text` initializer is a property on the header object, not the helper, so it stays as it is. The other forms change the same way: the TextBox overload goes away, and callers pass `.Text`.

Behaviour should stay identical. `Convert.ToString(null)` gives an empty string, and `TryParse` of that gives 0. That matches the old helper for empty cells. `TryParse` here uses the current culture, as before. The values written back with `ToString()` round-trip under the same culture. The `Lines` filter, which skips the new row and rows without ProductId, does not change. One thing to watch: in the employee form, a deduction amount still calls `.ToString()` on the cell value before passing it in. That throws on a null cell whatever helper receives it, so this refactor neither adds nor fixes that.

A test should check `ToNumber` for a numeric string, an empty string, null, non-numeric text, and a boxed double from a cell. The expected values are the parsed number, 0, 0, 0, and the same double. For this form, one row with quantity 2, price 10 and discount 1 should give a Total of 18. Adding a fixed discount and a percent discount should produce the same TotalDiscount and TotalAfter as before.